The player injury dialog reads and writes injury state through accessors with meaningless names such as SharedHolder55, SharedHolder42, Registry107 and SharedHolder023. When you read the code you can't tell which call handles the fit flag, the healed flag or the selected injury. I want these accessors to have names that say what they do, with behaviour unchanged, so the dialog can be maintained safely.

When the dialog loads, it fills FitCheckBox and HealedCheckBox from the player through SharedHolder55 and SharedHolder42. On save, it sets the selected injury through Registry107 and writes the fit flag through SharedHolder023. Neighbouring calls already use descriptive names: InjuryRehabReader and InjuryHealedSetter. The old names tell a reader nothing about which injury field they touch. That makes it easy to pair the wrong getter with the wrong checkbox. I'll rename these four to match the existing Injury*Reader and Injury*Setter pattern: InjuryFitReader, InjuryHealedReader, PlayerInjurySetter and InjuryFitSetter. The renames also need to reach the declarations and every other call site in the project, and I still need to check those. Related dialogs, such as the ignore list, search options, player tabs and backup manager, get the same treatment, so the naming stays consistent across the codebase.

SingletonHolder18, which feeds SurgeryCheckBox, keeps its current name for now. I'm limiting this pass to accessors whose meaning I can confirm from how they're used. This is a pure rename, so the logic must not move. The applyInjury condition, the HasValue guards on the nullable checkboxes, and the order of writes all stay exactly as they are. A test should load a player, toggle fit and healed, save, and check that the same values round-trip and that the selected injury is applied only when applyInjury is true.